The PlaySound helper in TelroDor has misleading names. Its first parameter is called Hierarchy, but it is actually the sound group name handed to the sound system. The local params object is called probe, which suggests nothing about what it holds. Callers and readers are misled about what to pass. The helper should read clearly while behaving exactly as it does now.

PlaySound takes a string named Hierarchy, an id and an isLoop flag. When isLoop is true it checks Global.Instance.GetMusic, otherwise GetSoundEffect. In either case it builds a PlaySoundParams called probe, sets Loop and a zero FadeInSeconds, resolves the asset name from the TBAudio row, and calls GameEntry.Sound.PlaySound with that string as the second argument. If the matching setting is off it returns -1. The string is a sound group name, not a scene hierarchy, so I'm renaming it to soundGroupName and renaming probe to playSoundParams to match its type.

This is purely a rename. In C#, positional callers are unaffected. Callers using named arguments (Hierarchy: ...) would break at compile time, so I need to search for them. I'm deliberately not touching the duplicated branch bodies or the oddly capitalised Audioname local. Collapsing the two branches into one would be a behaviour-neutral refactor, but it falls outside this scope and makes the change harder to review. No new tests are needed beyond confirming the project builds. An existing test could still confirm the -1 return when the relevant setting is off and that the group name is passed through unchanged.